Any note on pitch G (G flat, G or G sharp) is turned into Key.C when converted to a key, so anything built on a G root ends up in C. G-based keys should map to their proper key, just as A through F already do.

NoteToKey switches on the note's Pitch, and inside each case it switches on Alter. The cases run from A to F, and each sets k to the flat, natural or sharp key. Pitch G has no case, so k keeps its Key.C default. The doc comment says this openly: only A to F are mapped, and anything else falls back to C. That is why G-rooted material comes out in C. The fix is a G case in the same shape as the others, mapping Flat, Natural and Sharp to Key.GF, Key.G and Key.GS. I still need to confirm that these three Key values exist. I keep the per-pitch switch rather than computing the key some other way, so the mapping reads the same as its neighbours.

Alter values outside the three listed, such as double accidentals, still fall back to C for every pitch. That matches the existing behaviour, and the updated comment says so. A test should check that G flat, G and G sharp map to GF, G and GS, and that a double-sharp G still gives Key.C.